The journal scoring in RYJournalManager no longer compiles. It refers to IngredientBlockers members by spellings the enum no longer has: eMussel and ePopcorn. The mussel and popcorn blocker goal counts should be scored again, so that the project builds and journal scores reflect those goals.

In RYJournalManager, the score for mussel and popcorn blocker goals loops over inGoals. For each goal whose GOAL_TYPE is GoalType.eBlockers and whose SubType equals the matching IngredientBlockers value, it adds the goal's COUNT. Those comparisons use eMussel and ePopcorn. The enum names are now eMussels and ePopCorn, so both lines fail to build. Other files are being brought in line with the same renamed goal and blocker names, such as ePumpkin, GoalType.eBlockers and GoalType.eIngredient, so this is part of one rename sweep.

I only swap the two member names. I keep the int cast against SubType and the accumulation logic exactly as they are. I won't add alias members to the enum, because that would leave two spellings in use. I should still check that the renamed members keep their numeric values, since SubType is compared as an int. Any other uses of the old spellings in the project also need a look. A test should confirm that a blocker goal with the mussel or popcorn subtype adds its COUNT to the score, and that other blocker subtypes don't.